Returning home from the character or fusion screens has a few faults. When "rehome" starts, the home animator jumps straight to "bumove", so clips that other areas attach to "rehome" never get to run. The shop panel stays visible after going back home. Pressing the character selection on home does not start the arrower's "charpress" animation. Going back home should leave every screen tidy and let each area's "rehome" clip play.

Right now the "rehome" handler deactivates the sub-screens, sends BCSetValues to the upper bar, and then calls homeAnim.Play("bumove") synchronously. Clips are registered in order, and the home canvas's clips come last. Because the state switches to "bumove" inside the handler, any clip registered for "rehome" that would run after it probably sees the state has already changed and never fires. My fix is to defer the switch with Engine.Post so "bumove" happens on the next frame. I guard it with a check that homeAnim.state is still "rehome", so a state change during that frame is not overwritten. I'll extend the comment on clip ordering to record this. I prefer this to reordering the registrations, since the ordering rule for clips that play other animators' states still has to hold.

The "bumove" handler hides only the window, so the shop stays visible. It should also deactivate home's "shop" child, null-checked like the screens, because it may not exist in every layout. I'm also adding a "charsel" clip that plays "charpress" on arrowerAnim. The new HomeScreenTest asserts that after Escape and a tick the home state is "bumove" and fusion is inactive. It also asserts that PressedBuy on the warning ends in "shop". A test should also check that "rehome" clips in other areas run and that the shop is hidden after returning home.